The Eve configuration settings form still declares and builds domain controller connection records with the old DomainControllerConnection type. The rest of the suite now represents these with Domain, so this form needs to follow or it will not build against the shared code.

Right now frmEveConfigSettings types its working connection as DomainControllerConnection in the button-action routine (Add, Edit, Delete). CreateDCCRecord also builds and returns a DomainControllerConnection. That function first calls ADConnectionManager.GetUserNamePasswordForDomain to fill the ByRef credentials, then copies the values into the new record. Elsewhere the suite is moving to Domain: the alert-settings helpers now take p_HostInfo As Domain instead of HostInfo. So this form has to use the same type or the records it passes around will not line up.

The simplest fix is to swap the type in those two places, the local declaration and CreateDCCRecord's return type and its New. The function's behaviour and its optional ByRef parameters stay as they are. I still need to check that every member set inside the With _DomainControler block exists on Domain. I also need to check that the other callers of CreateDCCRecord accept a Domain. A test should confirm that the returned record carries the domain name, host and credentials.